When a recorded control step has a property value that contains a percent sign, such as a name like "50% off", that value does not come back correctly after the workflow is saved and reloaded. It should survive save and reload with its original text, so that recorded steps still find the right control.

The save path already escapes a percent sign by doubling it. The window title in this test is written as "Orders - 100%% done", so the markup format reserves single percent signs. Object property values are probably escaped the same way on the way out. On the way back in, though, every control-interact view model (get text, get items, check, select and the rest) copies ObjectProperties into ControlProperties unchanged. A reloaded "50% off" therefore turns into "50%% off" and no longer matches the live control. The fix is to turn "%%" back into "%" at each of those load points. Item.Value can be null, so the unescape needs a null-conditional Replace.

In this test, AnyNode's Name becomes "50% off". The test then checks that OBJECTPROPERTIES is written as "+Class=Custom;+Name=50%% off;-Value=". The existing Reload round trip should then show that the property is restored with a single percent sign.